When the ad-loading screen opens, the monster library panel can stay visible behind or beside it. That breaks the rule that each screen switch shows exactly one panel. Opening the ad-loading screen should hide the monster library like every other panel.

ShowUI_AdLoading turns off a long list of panels (hotUpdatePanel, wheelLotteryPanel, showBossPanel, adConfirmPanel, passiveUpgradePanel, rentPetPanel, donatePanel and others) before showing adloadingPanel. It skips monsterLibPanel, and a doc comment says this is on purpose. If the player reaches an ad from the monster library, both panels end up active together. The comment says this switcher differs from "the other switchers", so the others probably hide monsterLibPanel. I plan to bring this one into line with them rather than keep a special case that nothing seems to depend on.

The fix is to deactivate monsterLibPanel in the same block as its neighbours and delete the comment, which would otherwise be wrong. I should also check whether anything closes the ad panel expecting the library to still be open underneath. A test should call each switcher in turn, including ShowUI_AdLoading, and assert that only the target panel is active. It should also check that adloadingPanel's objectText shows the active object's name.